The virtual host editor works, but two of its names hide their meaning. The boolean field that records whether the host name entered was found on disk, which means the host is in use, is named in a way that suggests a comparator. The local string that `DeleteInfo` builds for `leave.Informat` has a name that reads like unrelated keyword arguments. This makes the locking, reset and save logic hard to follow. Give both meaningful names so the code reads as it behaves. Nothing the user sees should change: dialogs, messages, button visibility and save refusal stay exactly as they are.

The field `comparatorServer` is a plain bool that starts false. It becomes true when the scan over host files finds a `kname` equal to `vhost_name.Text`, and the loop then breaks. Otherwise it is reset to false after each file, so only a match can leave it set. `RestartInfo` clears it before rebuilding the form. The display method uses it to show `Reset` and to swap `Info_txt` to the error text telling the user to stop the virtual host first. The save handler puts it first in the list of conditions under which saving is refused. In every one of these places the flag means "this host is currently in use". The current name says nothing of the sort, and the comments around it do all the explaining.

I'll rename it to `hostInUse`. That name matches the existing comment ("A matching host name found on disk means the host is in use"), so the code and the comments agree. I considered a name like `hostFound`, which fits the loop, but the field is read mostly for its consequence: the form is locked and Reset is offered. `hostInUse` reads better at those read sites. While I'm in the display method, I'll drop the extra parentheses around the flag in the ternary that sets `Info_txt.Text`. They serve no purpose, and the expression is unchanged without them.

In `DeleteInfo`, the local `labelKeysKwargs` is assigned in every branch of the `first` check ("3", "2", "1" and the default). Each branch formats `vhost_domain.Text`, and branch "1" also appends the success message. The value is then stored in `leave.Informat`. It is simply the status or info text for the form, so `status` is the honest name. It is a local variable, so the rename cannot reach outside the method. Every branch already assigns it before the final store, so definite assignment still holds.

The field is private to the class and is used at the declaration, in the display method, in the loop over files, in `RestartInfo` and in the save check. All five sites have to change together or the build breaks. The compiler will catch any I miss, since the old name will no longer exist. I should still search the project for the old identifier, in case something such as a binding or reflection refers to it by string. That probably isn't the case for a private bool, but it needs a look. No logic changes: the conditions, the order of the `||` operands in the save check, the break in the loop and the strings all stay the same.

Since this is a rename, a check should confirm that behaviour is unchanged. Entering a host name that matches one on disk should still show `Reset`, put the "stop the virtual host first" error in `Info_txt`, and refuse saving. Invoking restart should clear the lock and restore the info text from `leave.Informat`. Creating a host should still produce the "创建成功" status for branch "1".